The check that decides whether a match belongs to an elimination phase exists twice. The match-results code has one copy that takes a played match. The attendance simulation for club venues has a second copy that takes a competition id and a phase id. The two can drift apart, and the attendance code cannot reuse the match version because it only has ids. The wanted outcome is a single elimination check, driven by competition and phase ids, that both the results code and the attendance simulation use.

Today `EstCeUnMatchDElimination(MatchJoue match)` in the match service is private. It reads `match.ObjetMatch.IdCompetition` and `IdPhase`, looks the competition up through `Competitions_SVC.RechercherCompetitionParId`, and tests whether `Regles.RechercherPhaseDepuisId(..., true)` returns a `PhaseElimination`. The attendance simulator has its own private copy with the same body that takes raw ids, because at that point it has a `cm` and an `id_competition`, not a `MatchJoue`. The logic is duplicated only because of the parameter type.

I'll change the match-service version to take `(int id_competition, int id_phase)` and make it internal, so the attendance code can call `Matchs.Matchs_SVC.EstCeUnMatchDElimination` and drop its private copy. Keeping the `MatchJoue` overload and adding a second one would keep two entry points for the same test, so I'd rather have one. The forfeit path passes `match.ObjetMatch.IdCompetition` and `IdPhase`. The normal end-of-match path already has `cm` in hand, so it passes `cm.IdCompetition` and `cm.IdPhase`. That should match what the match object holds, but it is worth checking that `cm` and `match.ObjetMatch` refer to the same record there. Internal is enough because both callers are probably in the same assembly.

On edge cases, a missing competition still returns false, and the attendance caller keeps its own `cm != null` guard. A test should confirm that an elimination-phase match still gives the 0.15 attendance bonus and still reaches `FinMatchs` and `DefaiteParForfait` with the elimination flag set. It should also confirm that league phases and unknown competition ids give false.